The DNV stiffened-plate check in mcalcDnvPS refers to the steel's elastic modulus only by the bare name E. That name is probably no longer tied reliably to the material modulus, now that the global and material code is being reorganised. Depending on imports it can fail to build, be ambiguous, or bind to Euler's number 2.718. The last case would silently wreck the plate slenderness and the transverse capacity. The check must always use the steel modulus (MatSteel.Ek) that is stored in the global parameters, for every plate field.

The routine copies the modulus into a shared value at the start with `E = MatSteel.Ek`. It then uses E in the slenderness and transverse-capacity formulas. For each plate field (sp1, sp2, and sp3 when responsestiff is 8), lamfs is 0.525 * sp / t * Sqrt(fyp / E) and lamfsk is 1.1 * sp / t * Sqrt(fyp / E). The values sigyR1, sigyR2 and sigyR3 each blend sigycp toward 1 by a factor 1.3 * t / l * Sqrt(E / fyp). All of these depend on E being the steel modulus and nothing else.

The module calls Sqrt unqualified, so System.Math is probably imported here, and System.Math has its own E. As long as the global parameter module was in scope by plain name, E happened to resolve to it. With the material handling now moving into its own Material namespace and module, and the globals being reorganised, I no longer trust that lookup. If E binds to Math.E, the assignment at the top does not compile, because Math.E is a constant. If it somehow compiled, Sqrt(fyp / 2.718) would make lamfs far too large and mgb tiny, and the result would look plausible. A quiet wrong answer is worse than a build error, so I want the intent stated in the code.

I will qualify every use as GlobalParameter.E: the assignment from MatSteel.Ek and each reference in the three plate blocks. I considered two other options. One is a local `Dim E As Single = MatSteel.Ek`. The other is to read MatSteel.Ek directly in the formulas. Both would make this routine independent of the global. However, the routine currently writes the modulus into the shared parameter, and other code may read it afterwards; I still need to check that. Dropping the write could change behaviour elsewhere. Qualifying the name keeps exactly the same data flow and only removes the ambiguity. An import alias would also work, but it hides the same problem one level up.

Edge cases are few, because the arithmetic does not change. The branches stay as they are: the 0.673 split for lamfs, the 0.2 threshold for lamfsk with imperfection factor 0.21, the clamp of q1x at zero, and the 'editing by Faulkner' blend. The sp3 block runs only when responsestiff is 8, so I must not miss it; it has the same four uses. The comment examples still hold once E is really 210000: sp1 800, t 10, fyp 355 gives lam about 1.73 and mgb about 0.51, and t 10, l 3000 gives a blend factor c of about 0.105.

Beyond this module, I still need to search the other parts of this partial module and the other calculation modules for bare E. Any that also import System.Math have the same risk. Names such as A, I or W in the global parameters deserve a quick look too, wherever they might clash with new members.

A test should pin the numbers rather than the names. It should set MatSteel.Ek to 210000 and run the plate check with sp1 800, t 10, fyp 355. It should confirm a slenderness near 1.73 and a reduction near 0.51, and a transverse blend near 0.105 for l 3000. A second assertion should check that GlobalParameter.E equals MatSteel.Ek after the call, so that the shared value stays in step with the material.